The play-mode scene clearing in GUIScriptPlay duplicates the scene clearing in GUIScript, so the two can drift apart. When a level is rebuilt in play mode, the scene should be cleared exactly as the editor clears it. The changed-since-last-solve flag should still be set. An unused pass-through helper should also go.

Right now GUIScriptPlay.CleanScene finds every WBSituatedObjectScript in the scene and destroys its gameObject, then sets ChangedSinceLastSolve. GUIScript already has its own CleanScene that does this job. Its doc notes that Destroy takes effect at the end of the frame, and its body may do more than the play copy does, so I still need to read it. Keeping two versions means any fix to one silently misses the other. I'd rather have play mode call GUIScript.CleanScene than copy its body again. To allow that, GUIScript's method changes from private to internal. I keep setting ChangedSinceLastSolve in the play wrapper, because that flag belongs to play mode.

The ReAttach wrapper in GUIScriptPlay only forwards to GUIScript.ReAttach. I'm deleting it, so any callers of GUIScriptPlay.ReAttach probably need to be checked and pointed at GUIScript.ReAttach directly. Because Destroy is deferred, objects still exist for the rest of the frame. A test should confirm that after a rebuild no situated objects remain from the old level, and that ChangedSinceLastSolve is true.